The sheet-export test checks each sheet's PDF for a "%PDF-1.4" header and an "%%EOF" trailer ending in a line feed. It should instead confirm that the export writes exactly one PDF per sheet, named after the sheet, with no extra or missing files.

Right now the test reads 甲.pdf, 乙.pdf and 丙.pdf as ASCII and asserts the exact version header and a trailer ending in vbLf. That ties the test to the PDF writer's output: a different PDF version or a CRLF line ending would fail it even when the export is correct. It also misses real mistakes. A stray extra PDF in the folder passes, and a misnamed file only shows up as a read exception.

I'll list every *.pdf in the output folder, take only the file names, and compare them with the expected three. Directory order isn't guaranteed, so I sort with StringComparer.Ordinal, which fixes the order as 丙, 乙, 甲 by code point whatever the culture. The test then checks both that the set is complete and that nothing extra appears. The empty-messages assertion stays as it is.